Tabs in the MDI tab strip have no close button. The only way to close a child window from the strip is through the tab list's hover cross, or from the window itself. Users expect a close cross on each tab, the way editors show it. Clicking the cross on the active tab should close that window, and the next window should become active. Clicking where the cross would sit on an inactive tab should only activate that tab. The tab list must stay in step when a window closes this way.

Right now TabClicked always activates the tab's form and raises MdiTabClicked. Nothing is drawn after a tab's title, and there is no reserved space for a cross there. The tab list entries already have their own hover cross. The existing test clicks one by setting Cursor.Position to 8 pixels inside the entry's right edge and vertically centred, then calling PerformClick. So the renderer probably decides from the pointer position whether a click landed on the cross. I want the same check for tabs, so I plan to reuse TabStripRenderer's cross geometry through CrossBounds and IsOverCross rather than give MdiTab its own hit test.

MdiTab gets 14 pixels of right padding and left-aligned text, so the cross has room after the title. The renderer draws the cross in black on the active tab and grey on the others. In TabClicked, closing happens only when the tab is active and the pointer is over the cross. A cross click on an inactive tab activates it instead. That stops a stray click from closing a window the user has not looked at. Closing the form should then flow through the existing child-removal path, which raises MdiTabRemoved and updates the list.

For the tests I'll pull the pointer-and-click code into a shared ClickCross helper that uses item.Owner. That way it works for both strip tabs and list entries, and the list test uses it too. The new test hosts "One" and "Two" and clicks the cross on tab 0. It checks that tab 0's form becomes the active child and that nothing is removed. It then clicks the cross again on the now-active tab. It asserts that MdiTabRemoved reports exactly that tab and that both the strip and the list show only "Two".